Disposing an OnnxModel releases the native session but leaks the input and output name strings that ONNX Runtime handed back. Each model that is loaded and disposed leaves that memory behind, and this adds up in long-running processes that reload models. Dispose should give those strings back to the allocator they came from. It should also stay harmless when called twice.

Right now Dispose checks whether session is non-zero, calls the release function at API slot 95 on it, and zeroes the field so a second call does nothing. The inNames and outNames pointers are never freed. Those names probably come from session name queries that use the default allocator held in alloc, so they have to go back through that allocator's free call. Calling Marshal.FreeHGlobal or similar would pair the wrong allocator. I'm adding a stdcall delegate, FreeD, that takes (allocator, pointer) and calling it through Fn at slot 76 for each pointer in both arrays. Slot 76 still needs checking against the API table for the version being used.

I'm putting the frees inside the existing session guard so the zeroed session keeps a second Dispose from freeing the strings twice. The arrays keep their stale pointers afterwards, but nothing should read them once the model is disposed. I should confirm the names really are filled from alloc in the constructor. I also need to check what happens if construction fails partway, since the arrays could then hold zero entries. A test should dispose a loaded model twice without a crash and ideally show memory staying flat across many load/dispose cycles.